Reading an object query through `GetDataReader(ObjectQuery, ...)` first loads every matching row into an in-memory table and only then hands back a reader. For large results this costs memory and time. It also behaves differently from the string-query overload. The reader should read straight from the database.

Today `GetDataReader(ObjectQuery, args)` builds a case-insensitive table with `DataUtils.CreateCaseInsesitiveDataTable`. It runs `Fill` over the whole query and returns `table.CreateDataReader()`, so the caller always gets a fully buffered copy. I want to hand back the store's own reader. To do that I translate the query with `RelationalQueryGenerator.GenerateQuery` under `MappingStrategyEnum.Local` and the arguments with `GenerateArgs`, then pass both to `store.ExecuteReader`. I reuse that generator rather than adapting `Fill`, because `Fill` is built around a `DataTable`. The doc comment that describes local evaluation no longer fits, so it goes.

Some behaviour shifts with this. Column-name lookup was case-insensitive through the table and now depends on the provider. The reader probably holds the connection open until it is disposed. The type-only overload passes a null argument array, so `GenerateArgs` has to accept null. The ODBC connection strings in the tests and the sample program probably need `Option=2;` before the driver returns these readers correctly. Tests should check column names and values, the null-argument path, and that closing the reader releases the connection.